The GUI tests for the RevLine form fail at random under Mono on X11, even though the same tests pass on other runs. The failures happen while the test helper is answering message boxes and file dialogs shown by the worker thread. One happens when a dialog closes as the answering timer is torn down. Another happens when the mouse pointer is over the window while a message box is up. The tests must run reliably under Mono. Buttons should also be clicked the way a user would, with focus moving to them first.

Right now `Antworte` disposes the previous `Uhr` and creates a new `System.Windows.Forms.Timer` on every call, then starts it. `Schließe` disposes it and sets it to null after closing the form. So a timer is stopped and disposed at moments when a dialog opened from the worker thread may be closing. Under Mono's X11 driver that seems to be what breaks things. Since `Beantworten` also ticks on whichever thread owns the timer, one shared field is wrong once more than one thread calls `Antworte`.

I'll make `Uhr` `<ThreadStatic>`, so each thread gets its own timer. `Antworte` will create and start the timer only when the field is still Nothing, and will never dispose it. It will still reset `Meldungen` and `Dateien` on every call, so a new test starts with a fresh queue. `Schließe` will then stop disposing the timer. A leftover timer costs little and does no harm, because with an empty queue it just answers boxes. The other choice is to keep disposing it but with better timing, and that still means stopping a timer during a close, which is exactly what fails.

The hover problem is probably Mono's hover timer firing while the worker thread's message box is up. In `Fenster`, before showing `RevLine`, I'll move `Cursor.Position` to the bottom-right corner of the primary screen. That keeps the pointer off the windows without changing test logic. The edge case is a multi-monitor setup where that corner overlaps a window, which is unlikely. In `Klick` I'll call `b.Focus()` before `PerformClick`, so validation and focus-driven events fire as they would for a user. The doc comment needs updating to match. A test should check that several tests in a row, each calling `Antworte`, still have their dialogs answered and their `Meldungen` collected. That shows the single never-stopped timer keeps working across tests.